The tests that mail orders and bills call the window's menu handler directly with a command string, so they would still pass if a window had no send button. Tests in any class should be able to press a window's real button by its caption.

One test class already has a private static Press helper. It walks the window's controls recursively, finds the first Button whose Text matches, and invokes the protected OnClick by reflection. Reflection is probably used because the button can sit in a sheet whose frame isn't shown, where an ordinary simulated click may not fire. The shared Send helper in another test class still calls w.RightMenuClicked(as_menu, EventArgs.Empty). That skips the button entirely, even though the handler reads a button's Tag as its command, not its caption. I move Press into the shared helper class next to Get and Host and make it public. Copying it into a second class would leave two versions to drift apart.

Once the helper is shared, Send calls Press(w, as_menu). That only works if the order window gets a 发送订单 button and the bill window a 发送邮件 button, so those panels need the new captions. If no button has that caption, First throws, and the test fails loudly, which I want. A test should show that an order is not mailed while its supplier has no email, and that the window reports it. After an email is added, exactly one message should go to that address, with the bill's .xls attached and provider_send marked 已发送.